The lightning whip's attack strengths need rebalancing. Its normal hits should land as heavy rather than medium. Its finishing branch should launch the opponent rather than use ultra-heavy strength. This should bring the move in line with the revised hit reactions elsewhere in the fighter code.

Right now the whip code sets the strength of both STATE_LIGHTNING_WHIP_L and STATE_LIGHTNING_WHIP_H in each pass, then increments WhipCount. In the first branch (the one that also flips SFXToggle) both get BHAttackStrength.Medium, and in the else branch both get BHAttackStrength.UltraHeavy. I want the regular hits to be Heavy and the else-branch hits to be Launch, so the last whip sends the opponent airborne instead of just hitting very hard. Launch is probably the right value because it gives a distinct reaction that ends the string. I keep the structure as it is and change only the enum values, with L and H staying identical.

The related fighter-library changes (input enums, element names) suggest the library API is in flux, so I still need to confirm that BHAttackStrength.Launch exists and is handled by the hit-reaction code. A test should check that a mid-sequence whip registers as Heavy and the closing whip as Launch, for both the light and heavy versions.